Calling Stop on the socket client before its worker thread has created mClient sets mThreadIsSystemInformRunningToShop as a side effect. That flag's name suggests it tracks something other than shutdown. An early Stop should leave that state alone and just return.

Start creates mThread running mRunning, and mClient is only created on that thread. So a Stop that arrives in between sees a thread but a null client. Today that branch sets mThreadIsSystemInformRunningToShop to true and returns. The comment in Start describes this as telling the loop to end at once. The flag's name, though, reads like it tracks whether a system inform to the shop is running. Overloading it as a stop signal probably leaves it claiming something that never happened, for whatever else reads it. I still need to check every reader of that flag to confirm this.

I am making the null-client branch a plain return, matching the null-thread check above it. The comment in Start needs rewording so it no longer promises that an early Stop ends the loop. SendMessage caching for resend is unaffected. A test should call Stop right after Start, before mClient exists, and check that mThreadIsSystemInformRunningToShop keeps its prior value. It should also check that no logout is attempted on the null client.